When the Ricoh plug-in logs a device's status after a refresh, the "Product" field in the information message shows the xlet's run state rather than the product it read back. Both places that log this line have the problem. Anyone reading the logs to find out which product is on a printer is misled, and the product value that was read never shows up at all. The status log line should report the real product value under the "Product" label.

Both status paths call `_ricohWrapper.Refresh` and pass `xletName`, the version, `autoRun`, `runstate` and `product` by reference. Right after that, each calls `Logger.LogInformation` with a format string that uses placeholders {0} to {4}, and passes six arguments: the device address, the name, the version, autoRun, runstate and product. "Product :{4}" therefore picks up `runstate`, the fifth argument. `product`, the sixth, is never formatted. Composite formatting ignores an extra argument, so nothing fails, and the mislabelled output goes unnoticed.

I want the smallest fix that keeps the message text the same for anything that reads it, so I'll point the Product placeholder at {5}. That leaves `runstate` unformatted, which it is now under any accurate label, so this loses nothing that was correct before. I could add a "RunState" field or drop the `runstate` argument. Either would change the log's wording or the argument list more than the bug needs, and I'd rather keep the two copies of the call identical. The bug sits in two nearly identical methods, one using `Version` and one using `version`, and both need the same edit or they will drift apart.

A test should check what the logger receives for a status call and assert that the text after "Product :" is the product value the wrapper returned, not the run state. It should check this in both status paths. I should still look for other log lines in this file that have the same placeholder miscount.